Every Lorrotec2 view hardcodes its SCADA polling period as 2000 ms in its own timer setup, and some repeat it in the elapsed handler. Changing the refresh rate means editing many files, and the views can drift apart. The period should be defined once and shared by every view.

In this view, the timer setup assigns tmrScadaUnit.Interval = 2000 before enabling the timer. OnTimedEvent assigns 2000 again after UpdateScadaData(dev) returns. The second assignment matters because setting Interval on a running System.Timers.Timer restarts the countdown, so the next poll comes two seconds after the download finishes. Many sibling views in the same namespace repeat the same literal, and a few of them also re-assign it in the handler. The real problem is that the polling period is duplicated with nothing tying the copies together.

I'll put the value in a SCADA_INTERVAL constant on LConstantLorrotec2 and use it for both assignments here and in every other view. I won't make it a per-view field, because that only moves the duplication. The reassignment in the handler stays as it is so the restart-after-download behaviour is kept. The constant has to remain 2000 so nothing changes. Comments that say "2 seconds" will go stale if the value changes later. A test should check that the interval equals the constant in both places.